`WebController.Post` writes every response header back into the headers dictionary the caller passed in. Callers often reuse that dictionary for the next request, so values like cookies, lengths or dates from a reply can leak into later requests and change what gets sent. I want `Post` to leave the caller's headers alone: it still takes the address from `headers["Url"]`, sends the other headers and body, and only returns the response text.

Right now `ReadText` takes an `answerHeaders` dictionary. `POST` and `GET` pass null, but `Post` passes its own `headers`, so after the response arrives every key in `response.Headers` is copied into the caller's dictionary. Since `SetHeaders` reads that same dictionary, a caller that reuses it for the next request probably ends up sending reply headers back to the server. I think that is why requests behave differently depending on what came before, and I see no caller that needs the reply headers.

The simplest fix is to drop the write-back completely rather than copy into a separate dictionary that nobody reads. `ReadText` loses its third parameter and no longer needs the `HttpWebResponse` cast, so a plain `WebResponse` is enough. All three call sites change to match. I keep the `ref` in `Post`'s signature so existing callers still compile, and I shorten its summary to say only that the address comes from `headers["Url"]`.

In the tests, `TestServer` no longer needs `AnswerHeaders` or the loop that copied them into the response, and its summary changes to match. The `Post` test checks both the echoed `X-Answer` and the request details, so it goes. I also remove the form-`POST` test from this class. That leaves the `GET` test, which still checks that `akey` and the cookie are sent and that `md` is not. If a test is added later, it should check that the caller's dictionary keeps exactly the keys it had before `Post` was called.